The controller simulation reports its stage as "LS25-FC", which looks like a real stage model. A simulated stage should be clearly marked as simulated wherever it appears, in discovered device lists and the About axis entry, so users never mistake it for real hardware.

Today the controller-discovery page test expects both simulated controllers to be listed as "1: LS25-FC |2: LS25-FC ". It checks this in the detected list, in the selected list after adding, and in the axis list. After one is deleted, it expects "1: LS25-FC ". The launcher's About test expects the same name under "Axis 1". That name probably comes from the stage identifier the simulation returns, so I am changing it at the source to "SIM-STAGE" rather than relabelling it in the UI. Then every view shows the same text.

The tests keep exact string comparisons rather than loose contains checks. That pins the "address: name " entry format and the trailing separator. The rest of the flow stays as it is. Adding and deleting still keep the axis list equal to the selected list. ControllerAddress should still follow the chosen axis: 2 when the second entry is picked, and 1 after that entry is deleted. Any other test or text that mentions the old name still needs a check.